The date button on the main toolbar should let users jump to another day in the diary, but the main frame's command dispatcher does not handle that command, so clicking it does not take them to a different day. Users want a small calendar to drop down from the header, start on the day currently shown, and switch the diary to whatever day they pick, including via its Today choice. The File menu's Page Setup entry also needs to work for the printed day report. Separately, the Help menu should offer an entry for the chart demo.

The main frame's command dispatcher handles open, create, close, exit and the recent-files submenu, but it has no case for the select-date command or for page setup, even though the views put both on their menus and toolbars. The toolbars are also moving their calendar-style button onto SelectDate. So the button needs a real handler in the frame, and it has to work the same way whichever view built the toolbar.

I want a drop-down rather than a modal dialog: picking a day should be one quick action that stays anchored to the header. I will create the DropDownForm and its CalendarControl lazily on first use and keep them for reuse. Each time it opens, I set the calendar to the active document's current date, size the form to the calendar's preferred size, and show it at the user header of hpnl_HeaderPanel. When the calendar reports a date change, which covers both a picked day and Today, I hide the drop-down, set the document's date to the calendar's date with any time part dropped, and refresh CurrentView so the shown day follows. Page setup can call browser1's own page setup dialog, because that browser holds the rendered report that print and preview use. The Help menu gets a CHART_DEMO item between Help and About; how that action is dispatched still needs a look.

A test should open a diary, click the Select Date toolbar button, find the visible drop-down, choose a day three days back, and trigger the calendar's activation. It should then check that the document's current date equals that day's date and that the drop-down is no longer visible. Reopening the calendar must start on the current day and must not build a second form.